The level-completed and level-failed screens have no end-to-end tests. Their buttons (Restart, Next, Menu) and the unlock and secrets results should be checked the way the main menu already is. The menu-driving helpers only work on the main menu, so tests for other screens cannot use them.

MenuTests has two private menu-driving helpers. Item reads the "menuItems" list out of the MainMenu through Build.Get, which also catches hidden items. Click aims at an item and sends "click" followed by a fixed "wait 1.1". Both are bound to MainMenu and private to that class. A results test would have to copy them and swap the screen type. I'd rather move them into Play as public helpers. Item would then look for MainMenu first, then LevelCompleted, then LevelFailed, and read the same "menuItems" field from whichever one exists. This assumes those screens store their items under that field name, which I still need to check. Click would take an optional wait that defaults to "wait 1.1", so the menu tests keep their timing. Results buttons that load a scene can pass something longer, like "wait 6".

MenuTests then calls Play.Item and Play.Click, with no change in behaviour. A new ResultsTests class should finish a level and then fail one. It should assert that UnlockedLevel becomes 1 and that "Secrets found: 1/" shows up in the output. It should also check that each result button loads the expected scene: Restart and Next on the completed screen, and Restart and Menu on both screens.